In the tile code, several local names are misleading. The random tile choice is stored in a vague `num`, a local called `gameObject` hides the component's own `gameObject`, and the idle start delay is called `randMax`. Please clear these up so the code reads correctly, without changing behaviour.

`setRandomTile` draws an int from `Random.Range(0, tileList.Count + rate)` and folds any value above `tileList.Count - 1` to 0, which biases the pick toward tile 0. It then passes the result to `setTile`. The value is a list index, so I'll call it `index`. In the disable branch, where `seletedID == 1`, the code copies `tileList[0]` into a local named `gameObject` only to call `SetActive(true)` on it. That local shadows the inherited MonoBehaviour property, so a reader could think the tile's own object is being switched on. Calling `tileList[0].SetActive(true)` directly removes both the shadowing and the extra local. Renaming the local would only have left a pointless temporary.

In `TileAnimation`, `randMax` is not a maximum. It is the random 0–7 second delay passed to `InvokeRepeating`, so it becomes `delay`, and the inline comment changes with it. Every change is a local rename or inline, so nothing outside these methods should need updating. A test should show that the tile-0 bias in `setRandomTile` is unchanged. It should also check that disabling with `seletedID == 1` hides `currentTile` and shows `tileList[0]`.